The Lithuanian fiscalisation code uses its own document types: InvoiceReceipt, CreditNote, FiscalDayClosing, Sale and NonFiscalFinancialDocument. These duplicate general-purpose DocumentType values that already exist. We want Lithuania to route and sign documents using the shared types (receipts, refunds, end-of-day, purchases), so the Lithuania-only entries can leave the enum. Callers should then send the same document types as in other countries.

Right now the signing dispatch sends InvoiceReceipt and CreditNote documents to receipt signing. The exceptions are cancellations, documents flagged CancellationDocument, and documents that IsIncomeCreditNote recognises; those fall through to non-fiscal signing. FiscalDayClosing is routed to _ConvertAndSignZReport. These values, plus Sale and NonFiscalFinancialDocument, exist only for Lithuania, and they duplicate generic DocumentType members. I am dropping them from the enum, so every Lithuanian reference has to move to a shared value in the same change, or the build breaks.

I am mapping one to one rather than changing behaviour. Receipt and Refund take the receipt branch, and the cancellation and income-credit-note guard stays exactly as it is. EndOfDay drives the Z report. Elsewhere, Sale becomes Receipt in the return-note switch, and NonFiscalFinancialDocument becomes Purchase in the item-type switch. The comment in the receipt branch needs to say receipt or refund.

Callers that still send the old numeric values 1154, 1156, 1158, 1163 or 1171 will no longer deserialize. That probably needs a look wherever stored or incoming documents carry those codes. Tests should check that Receipt and Refund are signed as receipts. They should also check that a cancelling Refund or an all-income-credit-note Receipt is signed as non-fiscal, and that EndOfDay produces IekaDocumentType.ZReport.